In the settings getters for the RAPID text font index and the file filter index, a local is declared as null and then immediately reassigned on the next line. This adds noise and can trigger analyzer warnings about a redundant assignment. I want these spots cleaned up without changing behaviour.

In both getters, `val` is declared and set to null, and the very next line overwrites it with the result of `_fpSysSettings.GetProperty(_USERSETTINGS, ...)`. The null can never be read, so the first assignment is dead. The sensible fix is to initialize `val` directly from the call. That keeps it a local inside the existing try block, so the null check and the in-memory default seeding that follow behave exactly as before. A null return from `GetProperty` still reaches the `val == null` branch. I am not changing the defaults of 5 and 1 either.

Elsewhere in the settings code I am making the same kind of cleanup. The HOME and INTERNAL environment lookups get declared at the point where they are fetched. Inside the lock, `defaulthashtbl` and `userhashtbl` are set to null again right before the loop. I need to check that both are definitely assigned before that point and that nothing relies on the reset, before I drop it. No behavioural test is needed. Existing tests for the missing-property default path should still pass.